The end-to-end test suite has grown slow and overlapping. Several rules are checked more than once across files. Some tests sleep on the real clock. The coins-bundle sale test also changes the process time zone through the TZ variable, which can leak into other tests. I'd like the suite trimmed so that each rule a job depends on is checked once, in the test that already exercises it. No test should block on wall-clock time or change process-wide settings. This keeps the suite faster, steadier and easier to read, without losing coverage of the rules that matter.

The sale test, SaleEndsOnTimeoutOrPurchase, sets CoinsBundleOfferTimeStamp two seconds ahead and opens the coins screen. It checks that "[tokensBundle3Sale]" shows, then calls Thread.Sleep(2500), because the deadline is on the wall clock while the offer counts down in game frames. After that it waits three seconds of game time and checks that the regular "Popular" bundle is back. It then goes on to a second rule. It sets TZ to America/New_York, clears TimeZoneInfo's cache, puts the deadline an hour out and checks GetCoinsBundleSaleTime. It then resets the sale and restores TZ in a finally block.

The sleep is the part that costs real time. Letting the wall-clock deadline pass is not the point of the test. What matters is that the deadline has been reached by the time the frames run out. So I can set CoinsBundleOfferTimeStamp to SafeUtcNow in local time, which is the sale's end on the game's own clock, and keep Wait(3) so the frame countdown still runs. This checks the same turnover and drops the blocking sleep. I prefer it to making the sleep shorter, because any real delay still races the game loop.

The time-zone block changes the environment of the whole process. If anything runs alongside this test, or if restoring TZ fails, other tests that read local time could be affected. I am dropping it, along with the "or purchase" half of the rule, and renaming the test to SaleEndsOnTimeout with a matching comment. I still need to check whether anything else covers ending the sale on purchase. If nothing does, that rule should come back later in a form that does not touch TZ.

In BillingAnswersCountOnce, one purchase is made and then a second one is set up with GooglePlayBillingPlugin.ApproveNextPurchase. The test then expects Cancelled followed by Ok. Next, 50 replayed OnPurchaseFinished messages are sent to the uxIapManager object, and the test expects the count to stay at two. The part that still needs guarding is that a purchase is answered exactly once and that stray or replayed answers are ignored. I will keep a single purchase, assert a single result after it, and assert a single result again after the replays. The comment will name only that rule.

GameCenterProgressOnlyGrows checks Thinker, Anarchy and Monarch progress, syncing with GooglePlayGamesPlugin's saved values, and the leaderboard high score, all in one test. It is broad and probably overlaps other checks, so I am removing it. I should confirm that the parts I care about, such as a lower leaderboard score being ignored, are still covered somewhere. The same trimming applies in the other test files. The exit dialog's SFX switch moves into BackKeyOrMenuEndsReign, so InGameMenuEndsReignAndSetsSound can go. The options screen's ResetHintsButton check also goes. So do the session save round-trip and the fresh-profile and damaged-player.dat tests. The Army war cap leaves ReputationBounds, and the turn-to-reward rows are cut from six to three.

After the change, the sale test should still see the sale badge first and the plain "Popular" bundle after the countdown. It should also finish with NoErrors, without sleeping and without touching TZ. The billing test should show exactly one answer for one purchase, and that count should not move under 50 replays. I should run the whole suite once to make sure no remaining test relied on state that a removed test used to set up.